Meeting passwords do not survive a round trip between pages. The controls that create and copy meetings encrypt the read, write and whiteboard passwords with one DES key. The meeting-notice and e-mail page decrypts the room password with a different key, and the mail-service settings control uses a third. As a result, a password saved on one page cannot be read back on another, and notices show unreadable passwords. Every place that encrypts or decrypts these stored values should use the same key, so that a password entered or generated anywhere is shown correctly everywhere else.

In this control, the two methods that build a meeting from a `meetingTemplate` work the same way. Each generates `passwordForWrite` and `whiteBoardPassword` from a GUID and MD5-hashes them for storage. It then encrypts `passwordForRead`, `passwordForWrite` and `whiteBoardPassword` with `EncryptAndDecrypt.Encrypt` into `EnpasswordForRead`, `EnpasswordForWrite` and `EnapplicationPassword`. The comments say these encrypted copies exist "用来显示", so that they can be shown again. All of these calls pass the literal "CHANGEME". The notice/e-mail page decrypts `RoomPwd` with "ENCRYPTION_KEY" and decrypts the mail password the same way. The mail-service control encrypts and decrypts with "ENCRYPTION_KEY_PLACEHOLDER". Another control that builds `BfnKey3` and `FrsKey4` also uses "CHANGEME". The cause is simple: the files did not agree on one key string, so anything that crosses between two files with different keys fails to decrypt.

The fix is to make every call site use one agreed key, "<DesKey>". In this file I change all six `Encrypt` calls across both methods. I also change the matching calls in the sibling control, the mail-service control and the notice page, so that the encrypt side and the decrypt side agree. The new `MeetingAddControl` declares the same value as an internal constant, with a comment saying it must match `MeetingNoticeControl`. Routing every site through that constant would stop them drifting apart again. For now I keep string literals here, to match how the other touched files are written. Whether to switch them all to the shared constant still needs a look. Either way, the important point is that the string is identical everywhere.

One edge case is data already stored under the old keys. Once the key changes, rows encrypted with "CHANGEME" or the placeholder strings will no longer decrypt. Whether a migration or re-save step is needed still needs a look. The MD5 hashes (`strSalt`, `EnwhiteBoardPassword`) do not depend on the key, so they are unaffected. I should also search the rest of the project for other `Encrypt`/`Decrypt` calls that still carry an old literal. A single missed call would bring the same bug back.

A test should cover the round trip. Encrypt a password the way this control does, then decrypt it the way the notice page and mail-service control do, and assert that the plaintext comes back unchanged. It should also check that every call site uses the same key value. That way, if one file's key is edited later, the test fails instead of the bug showing up quietly in production.